Component lookups in the trigger handlers of the `Conveyor` script (and in similar gameplay scripts) use the non-generic `GetComponent(typeof(...))` form. Each use carries an explicit cast, and the existence checks use a double `!!`. This is noisy, hard to read, and unlike the generic style the rest of the project uses elsewhere, for example `GetComponent<Rigidbody>()`. I want these lookups written in the ordinary typed generic form. Behaviour must not change: the same objects still get their `inStars` flags set and cleared, and the same forces apply inside the conveyor.

Right now `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` in `Conveyor` check for `Movable`, `PlayerMove` and `EnemyNano` by calling `GetComponent(typeof(X))`. They force the result to a bool with `!!`, then fetch the component again and cast it to the concrete type before setting `inStars`. The Rigidbody handling in `OnTriggerStay` already uses `GetComponent<Rigidbody>()`, so the file mixes two styles. The `!!` and the casts add nothing. The generic `GetComponent<T>()` already returns the typed component, and Unity's implicit bool conversion on `Object` gives the same existence test. Written that way, the checks read as plain "has a component of type T" tests.

I'll rewrite each check as `if (collider.gameObject.GetComponent<T>())` and each assignment as `GetComponent<T>().inStars = ...`. I'm keeping the repeated lookups rather than caching the result or switching to `TryGetComponent`. That way this stays a purely mechanical cleanup with no change in when or how often components are fetched. Caching would be a reasonable follow-up, but it is a separate decision. The null and destroyed-object semantics stay the same, because both the old `!!` and the new implicit conversion go through Unity's overloaded bool operator. The nesting also stays as it is: the `EnemyNano` force only applies to objects that also carry `Movable`.

The same cleanup applies across the other scripts that use this pattern: `Accelerator`, `Cake`, `CakeCola`, `CakeColaWarpZone`, `Cd`, `ColorGet`, `ComputerKeyboard`, `EnemyNano`, `ParticleDestroy` and `PlayerTutorial`. It also covers dropping redundant casts and parentheses, such as the `(bool)` in `DirectionalSurface` and the `(GameObject)` cast on `spawner`. Any test or play-check should confirm that the `inStars` flags still turn on and off on enter and exit for both `Movable` and `PlayerMove`. It should also confirm that `EnemyNano` objects still get the stronger upward force while they stay in the trigger.